The method that raises the "new reborn attribute changed" event has a full-width underscore (＿) in its name. Callers have to reproduce that odd character exactly, which is easy to get wrong and is warned about in its doc comment. It should be renamed to use an ordinary ASCII underscore so it can be called without surprises.

Right now the static method in InterClientEvent is spelled Call_NEW＿REBORNATTRIBUTE_CHANGE, and the character between NEW and REBORNATTRIBUTE is a full-width underscore, not the ASCII one. Its summary comment warns that the name "must be matched exactly as written". Anyone typing the name normally gets a compile error, or autocompletes to the wrong thing. The method itself just invokes INTER_NEW_REBORNATTRIBUTE_CHANGE with the param when that delegate is non-null, and that behaviour stays as it is.

I'll rename the method to Call_NEW_REBORNATTRIBUTE_CHANGE. I'll also cut the comment's warning about exact spelling, since it no longer applies. I'll keep the note that it fires INTER_NEW_REBORNATTRIBUTE_CHANGE and not INTER_REBORNATTRIBUTE_CHANGE, because those two names really are easy to confuse. I'm not adding a compatibility alias; the odd name should just go away. That means every caller needs updating, including the ghost reborn-level handler that calls it with ghostId. I should search the project for any other use of the full-width character. There is no new behaviour to test, so a successful build is the real check.